When an admin deletes a custom user group, its members are moved into the default group (id 1). The default group's UserTotal does not go up by the number of members that were moved, so its member count is wrong afterward. The count must stay accurate.

When a row is deleted, the handler first computes uTotal with base.GetValueByKey. It adds that value to UserTotal on group 1, then sets User_Group=1 on every xk_user row in the deleted group, and finally deletes the group. The count query is wrong in two ways. It counts rows in xk_usergroup when it should count users. Its condition is also "User_Group" joined directly to the id, with no equals sign, so it is not a valid comparison. As a result the number added to the default group does not reflect the members who move. I'm keeping the order of the steps and fixing only the query: count(id) from xk_user where User_Group= the deleted key. The count has to happen before the reassignment runs, or it comes back zero.

Edge case: a group with no members. count(id) should return 0, which makes the addition harmless, although I should confirm that GetValueByKey returns "0" and not an empty string in that case. Deleting group 1 itself is blocked earlier by ShowErr. A test should create a group, assign two users to it, delete the group through the grid, and check that group 1's UserTotal rose by exactly two and that those users now have User_Group=1.